The 3D legend box drawing code is out of step with the rendering layer's current API and with the rest of the charting library. It still calls render-state, text-batching, shape and line-icon members under old or unclear names, so it either fails to build or passes values the renderer no longer expects. Its row-major layout check also does not cover the Horizontal layout. Bring this code in line with the current rendering definitions and series/palette members, so that flat-shaded 3D charts draw their legend entries, icons, palettes and titles correctly.

The legend pass for the 3D view works like this. If m_view3D.m_bUseFlatShading is set, it switches the shade mode to Gouraud while drawing the legend, then back to Flat at the end. It fills the entry grid either row by row or column by column. For each series it builds an icon: a bar shape, a point shape, a line, or a surface palette strip. Titles are not drawn one at a time. They are queued in listToolTipAreas and handed to the renderer in a single batch. Today the shade-mode switch goes through a generic SetRenderState<ArgbShaderDataRD> call keyed by ConfigShaderRD.amvab, whose meaning is unclear. The queued titles are RectUpdateArguments3D objects. The shape casts target the unclear types tasik and tasij. The surface entries pass surfaceSeries.ancmn. The line icon passes m_lineStyle.amyyw and ConfigLineSetRD.amvim.

The need comes from the rendering definitions and the series classes now exposing these things under proper names. Neighbouring files are being moved to those names at the same time: the polar sector code now calls MakeCircleSectorDrawData, and the stock series code reads m_bFixedDrawData. This file has to follow, or it stops building against the renderer. So shading becomes a SetRenderState call with the RenderState.ShadeMode key. The title queue and the lists passed into amxlg, amxlf and the icon routine all carry the renderer's batch text item type. The bar and point casts go to BarShape3D and PointShape3D. The surface tone colour is read as m_toneColor. The line icon takes the style's m_iColor and an explicit mitered joint setting.

Points are the subtle part. The chart-side PointFloat and the rendering PointFloat are probably distinct types. Where I build a single point for the bar or point icon, or for a title position, I construct the rendering type directly. Where an existing array of chart points feeds MakeLegendIconLineDrawData, I convert the whole array with ToRenderingType. I prefer that to rewriting the array literal, because that call site may be shared in style with other line-icon code. I keep the existing arithmetic as it is: the bar icon keeps float division (iRectWidth / 2f) and the point icon keeps integer division, as the comment there describes.

Two conditions need reading carefully. First, the row-major branch and the scale-dimension choice in the second method both test m_layout. They must test Horizontal and HorizontalRowSpan, and the comment above the fill loop has to name the same two. Otherwise Horizontal would fall into the column-by-column path and pick m_iScaleSizeDim1. Second, the palette strip interpolates cell i from step i-1 only for a gradient palette with more than one step and i not 0. The enum test becomes PaletteType.Gradient, and the count and index guards stay exactly as they are.

Some members come from other classes: m_toneColor on the surface series, m_iColor on the line style, and the RenderingDefinitions enums and batch item. These still need a look to confirm they exist with the types I'm using. The same applies to the renderer methods accepting the converted argument types, and to the batch draw call that consumes listToolTipAreas accepting the new item type. Callers that pass lists into amxlg and amxlf have to agree with it as well.

Tests should pin down the following. The Horizontal and HorizontalRowSpan layouts place entries row by row and use m_iScaleSizeDim2, while other layouts go column by column. With flat shading on, shade mode is Gouraud during the legend pass and Flat afterwards. A gradient palette with three steps shades cell 2 from the second step to the third, and cell 0 stays solid. Legend titles still appear at x_text and linesY_Value with far alignment on both axes. Bar, point and line icons render at the same positions as before.